Exporting a linear chart (for example VSWR) to CSV does not give the chart's own values. Series are filtered by matching the first letter of the chart type, so linear-chart series such as VSWR or KFactor get dropped. The time-axis path may also be taken wrongly. CSV export should hold every linear-chart series that the user plotted.

Today the CSV export keeps a series only when the first letter of ChartTypeSelection matches the first letter of the series key. That works for SParams and "S11". For LinearChart the series have their own names, such as KFactor and VSWR, so "l" matches none of them. The loop then skips every column and the file comes out empty or with the wrong columns. In the per-frequency calculation, a YAxis of Time sends the work to CalculateSingleGDelay whatever the chart type is. That path is meant for group delay of the parameter charts, not for linear charts, so it also needs a guard on chartTypeSelection.

I will skip the letter filter when the chart type is LinearChart and keep the other series, rather than renaming series or building a table of prefixes. I will leave the time-axis column rule below it alone. I will add to the existing export test: switch the shunt circuit to LinearChart with YAxis.VSWR, export vswr.csv, and pin the row at 1.5 to VSWR 2, which follows from |S11| = 1/3.